The layer system and its callers carry needless noise: a constructor whose only job is to switch input listening on, doc comments that repeat a parameter's name, wordy summaries, callers that pass arguments equal to the defaults, and tests with fully qualified names and long method names. The wanted outcome is leaner, easier-to-read code with no change in behaviour.

In LayerManager, the constructor exists only to set ListenInputs to true, and the parameter doc for blocksInputDuringEffect adds little to the parameter name. A property initializer can give the same default without the constructor. The summary on RemoveLayer, about pooled layers never being destroyed there, can be worded more tightly while keeping its meaning. Everything else about adding and removing layers stays as it is. The loading test still needs ListenInputs to start out true and to be true again after loading, so the initializer must keep that default. It does, because the other constructor work was nothing.

Related cleanups follow the same idea. The view's Dismiss passes destroy as true, which is already the default, so that argument can go. Some tests name UnityEngine.Object and the tk2d animation type in full, so they can use short names and usings. In BaseLevelController, EndLevel looks up the next level through the chapter's level list from ChaptersDatabase.GetChapter. It passes null when the level is the last in its chapter. The existing tests should pass unchanged. The stars-height test should measure the plain popup through Part, which probably reads the top layer.